The path-following code in ArmyGoToInstruction is cluttered with explicit numeric casts when it picks the next control point and when it computes the estimated time of arrival. Remove this noise so the logic reads plainly, with no change in how armies move or when they are expected to arrive.

When the instruction starts a move, it scans WorldPath.ControlPoints for the first entry greater than pathIndex. It casts that entry to int both in the comparison and in the Math.Min call that clamps end. It then computes EstimatedTimeOfArrival by casting the tile count (end - pathIndex) to double before multiplying by SecondsPerTile. The control points are probably already integer indices, so the int casts do nothing. Integer-to-double promotion also happens implicitly when the count is multiplied by a double-typed SecondsPerTile, so that cast adds nothing either. I drop the casts and leave the expressions otherwise unchanged.

The part I still need to check is the declared types. If ControlPoints is a narrower integer type, the implicit widening still selects the same int overload of Math.Min and gives the same comparison result. If SecondsPerTile is a float and not a double, dropping the double cast moves the multiplication into single precision, which could shift the arrival time slightly. In that case I keep the cast. A test should pin down that end and EstimatedTimeOfArrival come out identical for a path whose control points fall both before and after pathIndex.